In the local games overview, deleting the game that is currently on the board goes wrong. The dialog closes with no game chosen, and the main window then tries to reload a game that no longer exists in the database. The program should simply carry on: the board becomes inactive, no game is selected, and the game info reads "Lokaal". Deleting the last row of the list should also work cleanly.

Separately, I want it pinned down that in a local game, resigning gives up for the side to move. The result should be a clear end message and 0/4 points, for White and for Black alike.

When the games dialog closes without a choice, the main form takes the branch where `lSpelIdOpBord > 0`. It restores `Algemeen.mSpelId` to the game that was on the board and calls `Algemeen.LeesDitSpel()`. That assumes the game still exists. If the user deleted that very game in the dialog, the read finds no row. Everything after it, the global game variables and the board mode, is then built on a game that is gone. Probably it fails outright when it reaches the first row of an empty table.

I keep the fix in that branch rather than making `LeesDitSpel` tolerant of a missing game. Other callers rely on it filling the globals from an existing row, and quietly returning there would only move the problem. So the branch reads `GetDitSpel()` into `Algemeen.mDataTableDitSpel` itself. If a row is there, it fills the globals with `VulGlobalSpelVariabelen` and returns, so nothing changes for the normal case. If no row is there, it sets `mSpelId` to 0, puts the board into `HoofdModusBordNietActief` and calls `ToonSpelInfo()`, so the label falls back to the plain local text.

The test needs to drive the modal dialog the way a user does. For that I need two helpers in the test environment. The first is a timer-based hook, `ZodraOpen`, that acts on a named form once it is visible inside its `ShowDialog`. The second, `KlikOpCel`, clicks a grid cell through the grid's own mouse-down, mouse-up and click handling, so the dialog's cell-click code really runs.

The scenario creates three local games for player 46 against 47 and opens the newest on the board. In the dialog it clicks column 5 of the last row, which holds the oldest game. That checks that removing the final row does not trip over row indices. It then clicks column 5 of row 0, the game on the board, and collects the ids left in the grid.

The test should pin down the following:
- no exception is raised inside the dialog;
- exactly one game remains, with id one below the board game's id;
- the database has one game left for player 46;
- `mSpelId` is 0;
- the board mode is `BordNietActief`;
- `labelSpelInfo` reads "Lokaal".

For resigning, both players sit at the same screen in a local game, so "Opgeven" has to mean the side to move. I still need to check how `buttonOpgeven_Click` decides which side that is. The test plays two games. In the first, White resigns straight away. I expect "Einde spel. Wit geeft op." with Wit 0 and Zwart 4 points, and the row should read `Opgegeven||0|4`. In the second, White makes one move by clicking a piece and an action ball, then Black resigns. I expect the mirrored message and `|Opgegeven|4|0`. The messages are read from the test environment's `mMeldingen`, and the stored status and points are read back with `GetDitSpel()`, so both what the user sees and what is saved are covered.